Quaternion slerp and the angle-tolerance equality check can misbehave when the dot product of two nearly identical or opposite unit quaternions rounds slightly past ±1. Math.Acos then returns NaN. These operations should give sensible results for such inputs and not propagate NaN.

Both the slerp routine and the tolerance-based equals compute a float dot product and pass it straight to Math.Acos. The slerp comment already admits that it expects dot in [-1,1] "as it is for unit inputs". Float rounding on normalized quaternions can still produce something like 1.0000001, and Acos turns that into NaN. In slerp, NaN makes the sin q near-zero check fail, so NaN weights follow. In equals, NaN compared against toleranceAngle is false, so two identical quaternions can report unequal.

Renormalizing the inputs would cost more and still not guarantee the bound. Clamping to [-1,1] right at the Acos call is cheap and exact. Exact ±1 map to angles 0 and π. Slerp's existing early return for near-zero sin q then covers the equal case. I'll update the slerp comment to match. A test should feed quaternions whose dot exceeds 1 by one ulp and assert that equals is true and slerp is not NaN.